In `ParseTimeSeconds`, the code that turns a duration in seconds into an "HH:MM:SS" string is hard to read. The local named `days` does not hold a day count: it holds the hours that whole days add. The `TimeSpan` is a one-letter `t`. Anyone checking how durations over a day are shown can misread the logic. I want the names to say what the values mean. The output must stay exactly the same for every input, since the video info view displays it.

`ParseTimeSeconds` builds a `TimeSpan` from the seconds and works out any whole days as extra hours (`t.Days * 24`). It then picks one of three formats. If the span has hours, it prints hours plus the day hours, then minutes and seconds. If it has minutes but no hours, it prints "00:" or, when there are day hours, the zero-padded day hours, then minutes and seconds. If it has neither, it prints "00" or the day hours, then ":00:" and the seconds. The logic is sound, but the variable `days` holds hours, not days. That is the confusing part. Its check `days > 0` reads as if it counted days. `t` adds nothing.

I will rename the local `days` to `dayHours` so its unit is clear, and the `TimeSpan` to `span`. I am deliberately not restructuring the branches or switching to a single format call. That would change behavior risk along with readability, and this pass should be a pure rename. The method stays public and static with the same signature, so callers need nothing. Every use inside the method has to be renamed together: the three branches, the `span.Hours + dayHours` sums, and the `dayHours > 0` guards.

Tests should pin the output before and after. Useful inputs are 0 and 45 seconds ("00:00:45"), several minutes ("00:MM:SS"), a few hours, and durations past a day. For the last, the hours must fold into the first field, as in "24:00:05" for one day and five seconds and "25:..." for one day and one hour.